Two problems with the serial-port form. Clicking the port list to refresh it closes the open port and clears the selection, so the user has to pick the port again before anything works. Also, the pattern buttons send commands in an unpredictable order: the pattern-change command and the follow-up settings interleave. The chosen port should survive a refresh, and each button's commands should go out in a fixed order.

Right now portCBO_Click closes SERIALPORT if it is open, clears portCBO.Items and refills them from SerialPort.GetPortNames(). Nothing restores the previous choice, so the connection is lost. My fix is to remember the open port's name before closing, rebuild the list, then set portCBO.SelectedItem back to that name. That probably fires portCBO_SelectedIndexChanged, which I still need to check reopens the port. If no port was open, the remembered value is null and the box ends up with no selection. If the port has vanished, the name won't match any item and should simply not be selected. I could stop closing the port on refresh instead, but going back through the normal selection path keeps the handlers consistent. The refresh test should assert both that the same port is still selected and that PortOf(form).IsOpen is true.

The ordering problem comes from CHANGEPATTERN being async void. spBTN_Click and dpBTN_Click call it without waiting, so its writes race with the settings that follow. I'll make it return Task and await it in both handlers. That is cleaner than adding delays. The existing tests accept either interleaving for dpBTN, so I'll tighten both to one exact sequence: pSN2, GW, pSP16000, GW, and pSN3, GW, sysreset, pSP14550, pSP27050, GW.